When the funds/account list is filled for the futures, INE, Hong Kong, Chinese A-share and US stock accounts, a row whose currency is not in the relevant currency list shows the wrong text. It displays whatever account label an earlier row or handler left behind, so a user can see another account's number or currency next to a row. Each row should show its own account number and currency. If no currency name can be found, the row should fall back to the currency code. That way the list never mislabels an account.

Each loop over the ZiJin data lists (ZiJinDataList, ZiJinDataINEList, ZiJinDataListStockHK, ZiJinDataListStockCN, ZiJinDataListStockAM) builds a display string in tmpAccount inside a foreach over a currency list. It uses the code when currentLanguage is "en-US" and the currency name otherwise. tmpAccount is declared outside the loops and is only assigned when a matching CurrencyInfo is found. If the row's currency is missing from CurrencyList, or from CurrencyListStockHK in the CN and AM loops, the string that gets added is stale, left from the previous row or from an earlier handler. The existing comments even describe this carry-over.

The smallest fix that fits the code's structure is to reset tmpAccount at the top of every iteration to temp.accountNo + ":" + temp.currencyNo. The currency loop then overwrites it when a match exists, and the code is the fallback otherwise. I prefer this to a found flag or a lookup-then-default, because it leaves each currency loop's body untouched. It also matches what en-US already shows, so it is probably the format the match branch produces. I'll check that the en-US branch really builds the same accountNo:currencyNo shape. In the HK loop I assign before the baseAccountNo continue. That is harmless, since skipped rows never get added. The comments that describe the stale behaviour need rewording to say a missing currency shows its code.

A test should load two accounts into one list. The first should have a currency present in the currency list and the second an unknown currency. The test then checks that the second item reads as its own account and code, not the first row's label. It should cover both en-US and another language, and at least one of the CN/AM loops that look names up in CurrencyListStockHK.